Every place that builds or sends a protocol message wraps the `csprotoMacros` message id in an explicit cast before passing it on. This happens when constructing the request body, when sending it, and when waiting for the response.

The casts are inconsistent across systems: `(int)` in most places and `(long)` in some. They clutter the code and hide whether the id type actually matches what the networking calls expect.

In this rank code and the other game systems, call sites should pass the protocol constants directly. The ids sent and awaited must stay exactly the same.

The rank system casts message ids in three places. In the global rank request, the song simple info list request and `RequestFriendSongScore`, each `csprotoMacros` id is cast to `(int)`. The cast is applied when calling `body.construct` and when handing the request and response ids to `ReConnectSys.SendWaitReceiveMsg` or `CNetSys.SendMsg`. Other systems do the same. `SongRankSys` even casts the same `CS_REQ_GET_GLOB_RANK_NEW` to `(long)` for `construct` but to `(int)` for `SendMsg`. `EnergySys` already calls `construct` with the bare constant and casts only for `SendMsg`.

The casts carry no meaning. They only force each constant into whatever type the author assumed at the time. That is why they drifted apart, and they would hide a real mismatch if the types ever disagreed.

I am dropping the casts and passing the constants straight through. I am not adding a helper or wrapper around sending. The networking entry points already take a message id, so the plain constant is the clearest argument.

Before I remove any cast, I need to confirm two things. First, the declared type of the `csprotoMacros` constants must be accepted by `construct`, `SendMsg`, `SendWaitReceiveMsg`, `SendGuaranteedMsg`, `FilterTaskEvent` and the `SEventData` constructor. Second, none of these methods may have overloads that would pick a different one once the argument type changes. If either check fails, the build breaks or, worse, a different overload is silently selected. That needs a look in the networking and event code.

Several call sites in the same files still cast and also need checking. `NewPersonalInfoSys` constructs with `(uint)csprotoMacros.CS_REQ_GIFT_VALUE_RANK` and `(uint)csprotoMacros.CS_REQ_HOME_PAGE`, and `GuiderSys` still casts its `ESysEvent` values. The `ESysEvent` casts are a different enum and stay as they are. The `(uint)` construct calls I should check against the same overload question.

This spans several systems: `RankSys`, `SongRankSys`, `NewPersonalInfoSys`, `EnergySys`, `FirstChargeSys`, `GuiderSys`, and probably more. Every site where a protocol constant meets one of these calls has to be handled the same way, including the `SEventData` event maps. There the response ids register handlers, and a changed value would silently stop responses from being dispatched.

Payload fields stay untouched. That includes `dwRankType = uiType`, the 1000000 rank type in `SongRankSys`, and `iSongResID = (int)id`.

For verification, the project must build cleanly. A test or debug check should then pin down three things for at least the global rank and friend song score paths:
- the request id written by `construct` is unchanged;
- the id passed to `SendMsg` or `SendWaitReceiveMsg` is unchanged;
- the response id the callback or event map waits for is unchanged.

Under those conditions, `OnNetResponse_GlobalRank`, `OnNetResponse_GlobalSongRank` and the `SongRankSys` handlers should still fire on the matching responses.